The auto-betting code refers to the same value under two names: a meaningful one and an opaque one such as string_2, int_0, List_0 or bool_19. The turn-back rules, the virtual-mode switch and the scheme grid mostly use the opaque names, so you have to look up what they mean before you can read them. The status panel, meanwhile, shows the meaningful names. I want each setting, counter and flag to have a single descriptive name used everywhere. Behaviour must not change: the same rules should fire, the same counters should count, and the mode switch should pick the same totals.

Today each AutoBets object carries pass-through properties. string_2 and string_3 forward to ZTYLHTMoney and ZTCJHTMoney. int_0, int_1, int_2, int_4, int_6 and int_7 forward to ZTYLHTCount, ZTCJHTCount, FNZJHTCount, GBQKCKCount, DQYLHTCount and BDHTCount. BetsTimes is a read-only getter over the field int_3. AppState works the same way: scaccountData_0 is the real field and AccountData and CurrentAccount wrap it, and there are configurationStatus_0, appType_0, list_1, list_7 and dictionary_1 beside their named twins. In this file, ProcessAutoBets increments the counters through the int_ aliases, tests string_2 and string_3 with IsNumeric, and checks List_0 against LastExpectFNZJCount. SettlePlanCycle and Gain read AppState.bool_19 to choose virtual or real totals.

The root problem is that every value has two spellings, and the rule logic uses the meaningless one. My approach is to remove the alias properties and point every caller at one name. For the list form of FNZJHTMoney I'll use FNZJHTCounts. For the virtual-mode flag, which the 虚拟模式 checkbox sets, I'll use SelectMN. Where a method is only named by position, I'll rename it for what it does: method_74, which gathers the sub-plans whose Gain and FNAutoTotalMoney get summed, becomes CollectSubPlans, and the grid's method_0 becomes BuildColumns. I'll also update the comments that explain the rules so they use the new names. Keeping the named properties as wrappers over the opaque fields would be the smaller edit, but it keeps the duplication. Inverting the pairs instead leaves one real field per value.

AccountData needs care. A comment in AppState says scaccountData_0 is the field because callers pass its members by ref. So AccountData has to become the field itself rather than a property, and CurrentAccount stays as a wrapper over it. I still need to check every ref call site compiles against the new field. The same check applies to PositionIndexMap, which becomes the field in place of dictionary_1.

BetsTimes differs from the other pairs. Today it is read-only and the writes go to int_3, so turning it into a public field means every place that incremented int_3 must now increment BetsTimes. Anything that relied on it being read-only from outside will no longer be protected. The other aliases were plain get/set pass-throughs, so swapping them changes nothing at runtime. The conditions stay exactly as they are: the threshold sign matching, the NextLHTGain comparison against GetZTCJHTMoney, the positive ZTYLHTGainSave guard, and the null check on the counts list.

Other files are affected too. The status panel, ApplyBetsSettings and anything else that wrote string_2, string_3, List_0 or bool_19 probably needs updating; the compiler will list the callers. The virtual-mode grid's CellValueNeeded now looks schemes up in AppState.AccountData.SchemeDic. Test setup that assigned both the field and the alias will collapse into a redundant double assignment of the same member, which is harmless but worth tidying. The file header comments need to drop the old pairings.

A test should settle a few plan cycles with ZTYLHTMoney set and check that ZTYLHTCount increments and ZTYLHTGainSave records the gain. Another should set FNZJHTCounts to the winning-scheme count and check that FNZJHTCount increments. It should also check that flipping SelectMN switches the per-scheme totals between dictionary_1 and dictionary_0, and that BetsTimes still reflects the bets placed.